The title-screen behaviour is tested in two places. Platform buttons and prompts, the Switch's swapped menu axes in TATE, and auto-rotation turned off while the device turns sit in the menu-rules tests, not with the title tests. Sounds are checked by asking audio sources which one-shot they last played, while everything else is read from the printed screen. The title tests should own all of this and read sounds from the screen text like any other observation. The colour-page test should stop checking a hotkey that the Switch test already covers.

The title tests read state in two ways today. Most assertions look at Screen(), the text the program prints. The menu-move check uses the Heard helper on Play instead. That helper scans every AudioSource for a lastOneShot whose name matches. It works, but it reaches into audio sources directly. It only answers "was this the most recent clip", so an earlier sound can be hidden by a later one. I want sound checks to read the same printed output as text and buttons. Before the first move the screen must not contain "sound: MenuMove". After DownArrow it must contain "sound: MenuMove\n". The trailing newline stops a longer clip name that starts with MenuMove from matching. Once no test calls Heard, I can drop it from Play, and the NoBullets check in the game tests moves to the screen form the same way.

The bigger problem is where things live. MenuRulesTests holds EachPlatformKeepsItsOwnButtonsAndPrompt, the Switch leg of the TATE test, and TurningAutoRotationOffStopsTheBorderFollowingTheDeviceAtOnce. All three are about the title screen and overlap tests already in TitleTests. The desktop test there already checks Link, Quit, no Plus, the options set and the any-button prompt. So I will turn it into EachPlatformKeepsItsOwnButtonsAndPrompt and carry on with Restart for WebPlayer, MobileStore, NintendoSwitch, and Steam with specialEventBuild. Four legs click Play, wait and check PressToStartText, so a small local Prompt(term) keeps each leg short. The Switch leg only checks which buttons and options exist, and the one kept there needs no prompt. The MobileStore leg keeps the options checks: AutoRotation present, and no Fullscreen, TATE or QuitKey.

For the web leg I will assert Link shown and Plus hidden. I have to make sure I don't lose anything the old standalone test covered without meaning to. The old one also asserted Quit is hidden on WebPlayer. I should check whether that still belongs here or is covered elsewhere before I leave it out.

The Switch TATE axes move into the Switch hotkey test, renamed TheSwitchHasItsHotkeysAndTateAxesNoAntiCheatAndNoEscape. It already presses JoystickButton7 to turn the view 90 degrees. I first press DownArrow so Options is selected. After the hotkeys, DownArrow should land on Play and UpArrow on Options. That shows the axes are swapped in TATE on this platform. The MenuRulesTests TATE test keeps only the desktop half and is renamed to say the axes stay put where the platform does not swap them. The old Switch leg also toggled TATE back and checked DownArrow reached Colours. That return check is not carried over, so I should decide if it needs a home.

Auto-rotation works the same way. The existing TitleTests case already clicks Options and AutoRotation and checks autorotateToPortrait is false. Adding a turn to Portrait and asserting ArtworkFull is shown covers "stops following the device at once". The old test first turned the device to LandscapeLeft on MobileStandalone. I need to confirm the title test starts on a platform and orientation where AutoRotation exists and the check means something.

In the colour-page test I drop the F6 press and its ship-colour assertion. That test is about the swatch setting the camera background and surviving a restart. The Switch test already checks that a hotkey moves the ship colour to Palette(5). The tests should pin down per-platform prompts and buttons, the swapped axes, the immediate border lock, and sounds as printed lines.